The mathematics helper class and the system-functions class each carry a large block of object-system scaffolding: type info, constructors, a NONE object, a dummy object and a none-class. They are only ever used as holders of static functions, so this code is noise that hides the real logic. The number reader M_Real is also a long hand-written scanner that is hard to check. Both classes should be trimmed to their static functions. M_Real should become short and readable while accepting exactly the same inputs and returning the same values as today.

C_Mathematics today has two parts. First comes the usual object machinery: First_localize_item, NoneObj_C_Mathematics and DummyObj_C_Mathematics, a one-entry DATA table, RTTI overrides that report type 121 and a single field, the New, New_nofields and New_owned factories, init_class_C_Mathematics, the Do accessor, a constructor that creates Methods_C_Mathematics, and a Noneclass_C_Mathematics at the bottom of the file. After that come the static math helpers. Nothing in those helpers uses the object machinery. C_System_functions has the same boilerplate with type 122. I want both classes cut down to what they actually do.

M_Real scans its input by hand. It returns 0 for null and skips leading whitespace with char.IsWhiteSpace. It accepts an optional sign and then digits. A '.' or ',' is taken only if digits come before it or after it. It returns 0 when there are no digits at all. An exponent is consumed only when at least one digit follows the 'e' or 'E' and its optional sign. The consumed text then has ',' turned into '.' and is parsed with NumberStyles.Float under InvariantCulture. All of these rules can be written as one anchored pattern. The pattern allows leading whitespace and an optional sign. The mantissa is either digits with an optional separator and optional fraction, or a separator followed by at least one digit. The exponent group needs digits. I plan to keep the pattern in a static readonly Regex and take the match, trimmed and with ',' replaced by '.', through the same TryParse. Null becomes an empty string, which fails the match and gives 0, as before.

I could keep the scanner and only tidy it, but its nested counters are exactly what makes it hard to review. I also considered calling double.TryParse on the whole string. That would not work, because it rejects trailing text and does not accept ',' as the separator under the invariant culture. So the pattern has to decide where the number ends, and TryParse stays in charge of turning that text into a value.

The edge cases to keep the same: "." or "," alone gives 0. A lone sign gives 0. "5." still parses, because the fraction digits are optional once the integer part is present. "-,5" gives -0.5. "1e" and "1e+" stop before the 'e' and give 1. "1e+3x" gives 1000. Text with no leading number gives 0. One small point: in .NET, \s should match the same characters as char.IsWhiteSpace, but I should confirm that for unusual Unicode spaces. The new code needs the System.Globalization and System.Text.RegularExpressions usings.

Removing the scaffolding has effects elsewhere. Any call to init_class_C_Mathematics or init_class_C_System_functions, any use of the NoneObj or DummyObj fields, any lookup of RTTI types 121 or 122, and the Methods_C_Mathematics class and its system-functions counterpart all need a look and probably need removing. The classes still derive from AL4_object. I have to check whether that base declares any of the removed RTTI members or NONE_base_obj as abstract. If it does, the class will not compile without them. Without the constructor, DO is no longer set. That should only matter if something still creates these objects.

Tests for M_Real should pin down each of the cases above, plus "  3.5abc" giving 3.5 and "1,25" giving 1.25. A build of the whole project will show whether anything still refers to the members I am taking out.